When a "0x03" message arrives for a user who is already in the user list, the listening loop shows a blocking message box and stops receiving until someone dismisses it. Messages sent during that time go unhandled. Separately, each broadcast to a peer creates a UDP client that is never closed, so sockets pile up. Listening should continue, and sockets should be released after each send.

In the "0x03" branch, when lstUsers.FindString finds the sender's "ip---name" entry at an index above 0, the receive code calls MessageBox.Show directly. That call is modal and blocks the listening thread until the user clicks OK. The same branch already marshals its list update onto the UI thread with lstUsers.Invoke. I will hand the message box to the window's thread with BeginInvoke rather than Invoke. Invoke would still make the listener wait for the dialog to close, while BeginInvoke queues it and returns at once. The closure captures recvMessage, which is probably a local that is fresh on each iteration, but that needs a look. I am leaving the "> 0" comparison as it is.

In both send loops, for buffer and for data, a new UdpClient is created for each remote IP that is not localIP, and it is never disposed, so each one holds a socket until finalization. Wrapping each client in using closes it right after Send. I could reuse a single client for the whole loop, but a using block keeps the change small. A test should confirm that receiving continues while the dialog is open, and that sockets do not accumulate over repeated broadcasts.